On Mono, edits in the custom data grid are not written back to the card's database. Inserted rows are never saved when the user leaves the new row, and rows removed with the Delete key stay in the database. It works on Windows. The data tool should persist inserts and deletes on Mono too, including deleting several selected rows at once.

The grid already turns RowValidating into its insert/update notifications (CellDataInsert) and UserDeletingRow into CellDataDelete, and the data tool listens to those to write TABLE_01 back. Windows' DataGridView raises both events itself. Mono's grid never raises RowValidating or UserDeletingRow, so those paths stay silent. The existing tests only pass because they invoke the protected methods by reflection. I detect Mono once through Type.GetType("Mono.Runtime") and raise the events myself only there, so Windows does not get them twice. I override OnRowLeave to call OnRowValidating with the left cell's column and row. In the key handler, ahead of the base key handling, I handle Delete when AllowUserToDeleteRows is set and no cell is in edit mode. I call OnUserDeletingRow for each selected row that is not the new row. I order them by descending index so the events come out highest index first. I snapshot the rows with ToList before looping, which needs System.Linq.

Leaving an inserted row and then moving between existing rows must still give a single insert, which depends on the existing insert bookkeeping. The tests should drive the grid for real. Editing the new row, committing, and moving away should yield exactly "insert 2". Selecting rows 0 and 1 and pressing Delete should yield "delete 1", "delete 0". The test grid uses unbound rows instead of a DataTable source.